There is no test showing that a bullet passing through a guard's vision cone leaves the bullet and the guard untouched. Nothing checks that the guard placed on the left of the level spots the player and hurts him. Both behaviours should be covered.

Today the enemy tests cover things like a reflected bullet turning into the player's bullet. They do not cover the guard's sight. The vision cone is probably a trigger collider on a child of the guard. If bullet or health code treats any contact with the guard as a hit, a bullet could be destroyed, or cost the guard health, just by crossing the cone. My first test places a static enemy at -6 and spawns the player's bullet prefab at -10. After two frames it asserts that the bullet still exists and that the guard's curHealth is still 3.

The second test checks the guard that comes with the level. I use the built scene's "Static Enemy" rather than one made through Scenes.Fill, so it also checks where the level places him. The test holds the left arrow for 240 frames, then runs 6 seconds. It asserts that the guard's EnemySight reports playerIn and that Status.currentHealth has dropped below 100. The Sight helper and the level's enemy placement still need a look to confirm they match these expectations.